When the app finds a newer update version, it records that version as installed right away, even if the update download or extraction later fails or is still running. This leaves the app believing it is current with content it never received, so it never tries again. The installed version should only be recorded once the update has actually been downloaded and unpacked. Extraction should also keep every file inside the update folder.

Today the version-check handler calls DownloadUpdates and then immediately calls SaveUpdateVersion and sets SplashScreen.version on the UI thread. DownloadUpdates is an async void method, so it returns to the caller at its first await on the WebClient download. The version is therefore saved before any bytes arrive and before unzip runs. If the download throws or the app is closed partway through, the stored version already claims the update is applied, and the next check probably returns "NoUpdate". The fix is to move the save and the SplashScreen.version assignment to the end of DownloadUpdates, after unzip(localPath, updatePath) and before GetNewUpdates. DownloadUpdates takes no version argument. Rather than change its signature and whatever else may call it, which I still need to check, I store the version in a pendingVersion field before the call and copy it into a local as the method starts. A later check then cannot change the value mid-download.

While in unzip, I also compute the full path of each entry against the normalized destination root. I skip any entry that does not resolve inside strDestFolderPath, so extracted files stay in the update folder. Tests should cover three cases. A failed download must leave the stored version unchanged. A successful one must update both the stored version and SplashScreen.version. An archive entry with a "../" name must not be written outside the destination.